Bonus levels break on phones whose locale writes decimals with a comma. The stored colour strings such as "0.906,0.329,0.396,1" are parsed with the device culture, so the picture's colours come out wrong or fail to load. Loading and saving colours should give the same result under any culture. Reopening the level list should also show a level's current stars, not stale ones.

ColorParser in both LoadGame and LevelEditor calls float.Parse with no culture. The editor writes colours with ToString() in the current culture, yet splits them on commas. Under a comma-decimal culture both sides fail. I'll make both use the invariant culture. I'd rather do that than change the separator in the file, because existing level files stay readable. LoadGame also needs to set level.number on the level it builds, probably so later code can tell a fifth level apart. The editor's colour check should key off this_level, the level passed to SaveLevel, not the typed level_index field.

In the levels tests I want CommaDecimals() switched on before tapping Level4. The test should pin two things. Before winning, matrix[0,1] still has the default Info start_color, so no picture shows. After winning, some cell holds the parsed colour (0.906, 0.329, 0.396, 1), which only works if parsing ignores the culture. GameTest.Dispose puts the culture back. The list test should set Level3 to "202" after closing the list, reopen it, and expect " 3:G** ". That checks the list rebuilds its star display on reopen rather than keeping the old one.